The processors still refer to message codes by old, cryptic names such as eF_CTE_SENDING_MULTIMODAL_EVENT_SUCCESS and eF_CTE_NoAnswerFromSefaz. The message catalogue now uses descriptive Portuguese names, so these references need to point at the current entries. The multimodal event sending message and the Sefaz "no answer" message must keep working.

In this processor, GetSendingEventMessage returns Messages.eF_CTE_SENDING_MULTIMODAL_EVENT_SUCCESS. The no-answer branch logs Messages.eF_CTE_NoAnswerFromSefaz as a TORRELIO_INTERNAL message with status Completed, and its hash code serves as the message id. The catalogue in the messages assembly is being moved to descriptive names: sibling processors switch to names like ErroArquivoMalFormado and AbortSolicitado. So this file has to follow or it will no longer compile. I will map these two to EnviandoEventoMultimodal and ProtocoloNaoRetornadoPelaSefaz.

The main risk is that the new entry has a different underlying value from the old one. GetHashCode on an enum gives its integer value, and that value is what gets stored and later looked up. I still need to check the catalogue to confirm that the ids are kept, or that the stored message texts match. The "last failed attempt records 999" behaviour stays as it is. A test should check that GetSendingEventMessage returns the expected entry and that the no-answer log writes the expected id.